The posts tests also check profile statistics: the number of posts a user has and the number of favorites. This ties them to the profile API, so a change or fault in profile counting can break tests that are meant to cover posts. The posts tests should cover only posts behaviour and should not need any profile client.

Today the `NewUser` helper in `PostsTests` returns a tuple of a `PostsApi`, the fixture user's `Profiles` client and the user id. Only two places use that profile client. The create test ends by asserting `ProfileGetPostsCount(user.Id)` equals 2. The favorites test asserts `ProfileGetFavoritesCount(fan.Id)` equals 2 after favoriting two posts. Those are checks on profile aggregation tucked into posts tests, and nothing else in this class needs profiles. I will drop both assertions and reduce `NewUser` to return only `(Posts, Id)`. The fixture's `_fx.NewUser("p")` call and `new PostsApi(user.Config)` stay the same, and the callers still read `.Posts` and `.Id`. I could keep the tuple shape and just ignore the profile member, but leaving an unused profile client in the helper invites the same coupling to come back.

The posts assertions themselves must stay. The create test still checks the returned name and price and the stored picture URLs. The favorites test still checks ordering with `minPrice`, unfavoriting, and that the creator has no favorites. Before removing the profile counts from here, I need to confirm that the profile tests cover post and favorite counts. If they do not, those counts should be added there so the coverage moves instead of disappearing. No production code needs to change.